The opening-and-closing report PDF URL already escapes the date and region values, but the company code goes into the query string raw. A code with characters like &, spaces or # would corrupt the URL handed to the PDF generator. Every query value should be escaped.

The command line for generate_pdf.js builds a URL to FensaTix/CompanyStoreHourReport with selectedDate, pdf, pdfCompanyCode and selectedRegionID. The comment says date and selectedRegionID are escaped, and both pass through Uri.EscapeDataString with a null fallback to an empty string. MyHelper.CompanyCode is concatenated as it is. If it holds a reserved character, the query string splits wrongly or gets cut off at #. A double quote would also break the quoting of the argument. I will wrap it in Uri.EscapeDataString like the others.

I am not adding the "?? """ fallback here because I expect the company code is always set. Still, I should check that, since EscapeDataString throws on null. pdf.ToString() can probably stay unescaped. The file path segment using MyHelper.CompanyName is a filesystem path, not a URL, so it is out of scope. A test should check that a company code with & or a space comes out percent-encoded, and that normal alphanumeric codes are unchanged.